In the "deautoie" mode, the cooling setpoint is supposed to stay above the heating setpoint. Today it only creeps up by one step. With heat at 22 and cool at 20, cool becomes 21, which is still below heat. The result is an inconsistent pair of setpoints being applied and saved. Whenever heat is at or above cool, cool should end up strictly above heat, one unit higher.

In the "deautoie" case, the code reads the heat and cool setpoints. There are two branches, one that casts them to long and one that casts them to double. When tH >= tC, each branch bumps cool with an increment, writes it back through setCoolSetpoint and Convert.ChangeType, then persists it with CPLLCIO.SaveValue under getIdAttrCoolingSetpoint. The increment only works when heat exceeds cool by less than one. Any gap of one or more leaves cool at or below heat, which defeats the point of the check. The comment above the case even documents this, so it has to be rewritten to describe the new rule.

The fix is to anchor cool to heat: tC = tH + 1 in the long branch and tC2 = tH2 + 1 in the double branch. The save path and the surrounding conversions stay as they are. I considered looping the increment until cool exceeds heat, but in the long branch that just reaches the same value less directly. In the double case a fractional heat gives a fractional cool, such as 21.5 becoming 22.5, which I think is acceptable. Tests should cover three cases for both numeric types: equal values (22 and 22 gives 23), cool below heat (22 and 20 gives 23), and cool already above heat, where nothing should change. Each test should also check that the saved value matches.